The pilot lamp's paint routine names the layer enum with values (Base as the default layer, Reference in the hide check) that do not match the enum's front/back layer members. As a result, a back-layer pilot lamp may not be hidden and deselected as it should be while the front layer is unselected. It should behave like the other draw objects: front layer by default, and hidden when it sits on the back layer.

Right now `Paint` defaults its `layer` parameter to `LayerOrderFrontBack.Base`. It hides the lamp and clears `IsSelected` when `raccdc` is non-null, `IsFrontLayerSelected` is false, and `pilotLampComponent.LayerOrder` equals `LayerOrderFrontBack.Reference`. The comment describes this case as "reference-layer objects", but the intent is the back layer. The enum's real members are `FRONT_LAYER` and `BACK_LAYER`. The sibling draw objects (pie chart, numeric display, numeric input and its `PaintPopupFrame`, picture) carry the same kind of mismatched names: `Base`, `Nmf`, `Reference`, `Na1`. Fixing only one of them would leave the build or the behaviour inconsistent, so all of them change together. I could add alias members to the enum so the old names keep working, but that would keep several names for two concepts and hide which one is meant. I'll point every caller at `FRONT_LAYER` and `BACK_LAYER` directly.

The display-authority branch and the part-library check stay as they are. Only the layer comparison and the default value change. Some of those files also have odd enum names elsewhere, such as pattern and picture-type values, and I'll fix those in the same pass. A test should check three cases. With `raccdc` present, the front layer unselected and `LayerOrder` set to `BACK_LAYER`, `Paint` returns early and `IsSelected` becomes false. A front-layer lamp in the same state still paints. Selecting the front layer lets the back-layer lamp paint.